The Vision pages refer to control kinds and form commands by many names (TextBox, ARX_TEXTBOX, dtTextBox, ButtonCustom, NEW, RELOAD and so on) that the library's data types do not know. They only know the three-letter control codes and the short command names, so those page references do not resolve. Some control kinds the pages handle, such as Symbol, Calendar or Tabs, have no member at all. Field lists also cannot be sorted by field name: asking for name order still sorts by field ID. The library should accept the pages' names, meaning the same control or command as the existing codes, and should sort fields by name when asked.

The control-type enum on dtVS_FormFields holds only the short codes (TXT, NTX, DDL, BTN, IMG and the rest). The command enum ends with REGISTERQS, LOADDEFAULTFILTER, DO, IF, RETURN, MAIN, RUNCMD, UPDATESYS, BARCODE and RELOADAPPSETTINGS. The pages use their own vocabulary for both. For controls there are several families of names: plain ones like TextBox and DropDownList, upper-case ones like COMBOAJAX and POPUPKEY, dt-prefixed grid names, lower-case names like numbertextbox and imagebuttonsh, and the ARX_ constants. For commands they use names like NEW, POPUP_FORM, SAVEWOPEN and OnLoadButton. Each of these stands for an existing code, so the cleanest fix is to add enum aliases with explicit values, such as TextBox = TXT and NEW = ADDNEW. The pages can then compile against their names, and a field stored as "TXT" still reads back as a value equal to TextBox and ARX_TEXTBOX.

I prefer aliases to a separate lookup table or a translation layer in each page. A lookup would need every call site rewritten, and the stored codes would still have to round-trip through the enum. Aliases share the underlying value, so existing switches over the codes keep matching without any new branch.

Some kinds the pages handle have no code at all: Symbol, Line, PageBreak, PASSWORD, DINAMICTABLE, dtGrid, Calendar, Tabs, Undefining, File and others. These need real members, not aliases. I put them directly after IMG and before any alias. That way they take the next implicit values and every existing code keeps its number, which matters if those numbers are persisted or cast anywhere. Every alias must carry an explicit value, or it would silently consume a new number. I keep the pages' spellings exactly, including odd ones like DINAMICTABLE and Undefining. Why those names are spelled that way is unclear, but the pages depend on them.

The tricky part is that names differing only by case map to different codes. Label is LBL while LABEL is LBT, DropDown is DDL while dropdown is D2L, and Popup and PopUp are PUP while POPUP is PU2. C# identifiers are case-sensitive, so this compiles. Any code that parses these names case-insensitively would be ambiguous, though, and that still needs a look. Another risk is ToString on a value with several names: it may return an alias instead of the code. So I need to check that F_ControlType is written from the code string and not from the enum's name.

For sorting, CompareTo on dtVS_FormFields switches on the comparison type. Only FieldID has its own branch, and the default also compares F_FieldID, so a ByName request ends up ordered by ID. I add a ByName branch using string.Compare on F_FieldName, which handles null names where CompareTo on a null instance would throw. Other comparison types keep falling to F_FieldID, and the doc comment should say that ByName orders by name.

Tests should check several things. Setting F_ControlType to "TXT" gives a value equal to TextBox and ARX_TEXTBOX. "ARX_BUTTON_WITH_CHECKED" resolves to BTC. Sorting two fields with the comparer set to ByName puts "Alpha" before "Zeta", even though their IDs are in the opposite order. The pages can then switch from base.CurrentForm to their own members and reference the new names.